The two helpers that read and write the configuration version in the XML config use meaningless local names such as child1, child2, child3, attribute1 and attribute2. This makes the walk from the configuration element through appSettings to the "version" entry hard to follow and review. The names should say what each node is: the configuration element, the appSettings element, each setting, and its key and value attributes. Behaviour must stay exactly the same; this is a readability cleanup so future changes to version handling are easier to make.

ReadConfigurationVersion and SaveConfigurationVersion share the same walk. Each takes the document's "configuration" element and, under it, the "appSettings" element. It then loops over the child nodes, looks only at "add" entries, and checks whether the "key" attribute matches "version" without regard to case. The reader returns a Version built from the "value" attribute. The saver overwrites that value with _assemblyVersion.ToString(4) and sets found. If no entry is found, it builds a new add element with key and value attributes and appends it to the appSettings element. All of this works. The trouble is that the locals are named child1, child2, child3, attribute1 and attribute2, so a reader has to keep the nesting in their head to know which node is which.

I want to rename only the locals. child1 becomes configuration, child2 becomes appSettings, the loop variable becomes setting, and the two attributes become keyAttribute and valueAttribute. These names match the XML element and attribute names, which makes the code read like the document it walks. I also considered merging the two methods into a shared helper that finds the version setting, because the lookup is duplicated. I am not doing that here, because it would change the code's structure, and this cleanup is meant to keep the logic identical so it is easy to review. Every use has to move together, including the appSettings.AppendChild call near the end of the saver. A stale child2 would simply fail to compile, so nothing can be missed quietly.

Edge cases stay exactly as they are. The conditions, the case-insensitive string.Compare, and the ToString(4) formatting are untouched. One thing I notice while reading: valueAttribute.Value is read without first checking that the value attribute exists. A separate change should look at whether that needs a guard. I am not touching it in a pure rename.

No other code should be affected, because only method-local names change. For tests, since behaviour is meant to be unchanged, I would pin down the existing contract. Reading should return the version from an "add" entry whose key is "version" in any casing. Saving should update that entry in place when it exists. When the entry is missing but appSettings exists, saving should append exactly one new add entry carrying the four-part assembly version.